The desktop tests click the Test Connection Performance menu item and check the timings it reports, but nothing checks the caption users actually see on that item. If the text goes blank or wrong, the tests still pass. The test should fail in that case.

Right now the test finds the privaLiaTestConnectionPerformance ToolStripMenuItem on MainForm and calls PerformClick through ToolsTests.Later. It then waits for the TestConnectionPerformance form to appear with buttonTest enabled. Finally it checks that the One, Two and Three labels match the "N mSec" pattern. The item's Text is never read, so a missing or wrong caption, for example from a resource lookup that returns nothing, would go unnoticed. I still need to look at where that caption comes from.

I'll add one exact equality check for "Test Connection Performance", read on the UI thread through d.Ui. That is how the other assertions here touch controls, and it keeps the read on the thread that owns the control. I'll put the check just before the click, after the previous error message box has been closed. At that point MainForm is in the foreground, so the same Find.Field lookup works. An exact match, not a Contains, is the point, so that a changed or empty caption fails the test. The rest of the scenario stays as it is.